In the tagging templates panel, the info button and the add button's tip bubble don't work. The button does nothing, and its visibility and the bubble have no provider behind them, unlike in the edits panels. The panel should use the app's shared info dialog and bubble providers, so these behave the same as elsewhere.

The panel view binds the info button's command to "InfoDialogProvider.ShowInfoDialogCommand" and its visibility to a path under InfoDialogProvider. The add button's InfoBubbleContainer probably binds InfoBubbleProvider the same way. All of these bindings are relative to the DataContext, which is TaggingTemplatesPanelViewModel. That view model has neither property, so the bindings resolve to nothing and likely show up as binding errors. The edits panels seem to get these providers from their own view models. So I'll give TaggingTemplatesPanelViewModel two read-only properties that return AppBroker.InfoDialogProvider and AppBroker.InfoBubbleProvider. Binding the view straight to AppBroker, or reaching up the visual tree, would break the pattern the other panels follow and tie the view to the app's structure. While I'm in the view, the visibility path should point at InfoButtonVisibilities rather than InfoDialogs.

The properties just pass through, so they return the same instances the edits panels use, and there is no state to keep in sync. A test should find the InfoBubbleContainer of kind MaxTrialTaggingTemplateAddButton in the window. It should assert that its InfoBubbleProvider is the same object as the CustomEditsPanel's, and that the editor has no errors.